When reading an HTML input that starts with "file://" fails, the tool rewrites the path but never tries again, and other read failures are silently ignored. Back-to-back embedded file-data tags also lose the second one. Failures should surface, and every attachment should be extracted.

In the catch around the HTML read, the "file://" branch shortens the prefix to "file:" and assigns it to @in, but nothing reads it again. Any error that falls through to the end of the chain is swallowed, so conversion carries on with nothing loaded. I'll call pd4.ReadHTML on the rewritten URL right there, and rethrow with a bare throw in a final else so the original stack trace survives. If the retry also fails, that exception simply propagates, which is what I want. The earlier branch of the chain is left as it is.

In the filedata loop, lastend already points just past "</filedata>", yet the next search starts at lastend + 1. A "<filedata" tag that begins right at lastend, with the two tags written back to back, is skipped. Its raw content is then copied through unextracted. Searching from lastend fixes this. A test should feed two adjacent filedata blocks and expect two tmpfilereference outputs.